The WinRT viewer's document manager uses document-state and debug-mode names that do not match the state model this WinRT viewer exposes. It also imports a storage namespace it does not use. As a result, the manager probably does not build, and its state checks do not line up with the states the rest of the viewer reports. The manager should use the WinRT state model (Init, Loaded, ParameterDefining, Rendering, Disposed) and the WinRT debug modes. Loading, parameter prompting, rendering and error messages should then move through the same states the viewer UI expects.

Right now the manager compares State against DocumentExpired, SelectedParameters, Initialized, DocumentSending and Ready. It also checks debugMode against DebugModeEnum.Disabled. These names seem to come from a different state model than the WinRT DocumentState and DebugModeEnum. Those two enums probably define Init, Loaded, ParameterDefining, Rendering and Disposed, and Simple in place of Disabled. I still need to confirm that in the enum files before I rely on it. The `using GarteTo.WinRT.Viewer.Storage` line appears unused by this manager, so it can go. I'll check that nothing else in the file depends on it.

Most of the mapping is one-to-one. Initialized becomes Init, and it is still the state in which the first loaded execution is copied into ExecutionInfo. It is also still the state argument passed to SetParameters on the path that sends stored values back without prompting. SelectedParameters becomes ParameterDefining in four places: the validation-error path, the credentials-required branch, the parameters-required branch and the inner render condition. The first three each keep their "raise only once" guard, and each sets HasReportToDisplay to false before raising the state change. Ready becomes Loaded. In debug-message formatting, Disabled becomes Simple. With Simple, an ExecutionNotFoundExceptionDetail still gets the localized refresh prompt, and a ProcessingExceptionDetail still gets the server text.

Two mappings are less clean. DocumentExpired becomes Disposed. That means "skip display and remembered state" now applies when the document has been disposed rather than when it has expired. The comment above the CurrentExecutionInfo assignment still talks about expiry, so it needs rewording or at least a look. DocumentSending and Rendering also collapse into the single value Rendering. Both places that start a render now set State to Rendering before calling Render.

The collapse changes behaviour in the branch where neither credentials nor parameters are required. The outer guard now skips everything while State is Rendering. Before, only DocumentSending was skipped, and Rendering still let the parameter list be raised. The inner condition also ends up listing Rendering twice, and those operands can never be false because the outer guard already excludes Rendering. The comment that says "From Ready, Rendering or SelectedParameters" is then out of date. I'd rather not carry any of this forward silently. The duplicated operand and the stale comment need cleaning up. Whether a re-raised parameter list during rendering still matters to the UI needs checking against how the views consume RaiseParameterListPrepared.

I'm not introducing an adapter or alias layer that maps the old names onto the WinRT ones. The manager lives in the WinRT namespace and should speak the WinRT state model directly. Callers that switch on DocumentState, such as the view models and parameter panels, probably already use the WinRT names. I'll grep for any remaining references to the old members across the project.

Tests should pin down several transitions. A first load in Init copies CurrentExecutionInfo into ExecutionInfo, and a drill-through does not. A report with ParametersRequired or CredentialsRequired moves to ParameterDefining exactly once across repeated receipts. A report with neither moves to Rendering and calls Render once with the ExecutionID. A second receipt while Rendering starts no second render. After Disposed, received execution info still replaces CurrentExecutionInfo but is neither displayed nor processed. In Simple debug mode, an execution-not-found detail yields the localized expiry text.